The internal members of Command have meaningless names: f, bnu, bnw, bof, bnr, a and b, plus a field called tc. Callers read like riddles. The command manager, the command collection, the command UI binding and the toolbar button UI are all hard to follow, and mistakes are easy to make. These internal members should get descriptive names that say what each one does. Behaviour must not change, and every call site must keep compiling.

The manager calls several Command members that have opaque names. It calls f() when copying commands into newCommands, bnu() when looking up imagesHash, bof() while walking this.commands, bnr() before running a pending command, and bnw() when matching keyboard shortcuts. The doc comments and bodies in Command already say what each one does. bnu returns the image key (the command name). bnw returns the shortcut as Keys. f reports that the command is not predefined. bof resets and registers the image and recurses into sub-commands. bnr refreshes UI state. I'll name them IsUserDefined, GetImageKey, GetShortcutKeys, InitializeImage and RefreshState so they match what each one does.

Since this is a pure rename, the bodies stay untouched. The work is finding every caller, and the same members are used outside the manager. The command collection calls f() when checking for user-defined commands. The command UI binding calls a() to attach and detach itself and a(mi, null) to rebuild submenus. The toolbar button UI sets and restores the tc flag around DoUpdateUI and reads b() for the last sub-command. So the same pass also renames a() to GetCommandUIs, the two-argument a overload to AddSubMenuItems, b() to GetLastSubCommand, and tc to isUpdatingUI. The UpdateUI guard inside Command needs updating too. One thing to watch is that a() and a(MenuItem, string) are overloads sharing a name, so each call site has to go to the right new name by its arity.

I considered turning the getters into properties. That would change call syntax more widely than needed, so I'm sticking with methods. Nothing new needs testing. The project should still build, and the existing behaviour should hold: shortcuts still fire, images still resolve by key, and user-defined commands are still the ones copied.